The opacity percentage labels in the property panels (text reflection, shape and icon fill and border, shape and icon reflection, and line colour) work out their numbers by multiplying by the maximum character-spacing limit. The numbers are correct today only because that limit presumably has the value a percentage needs. If anyone tunes the character-spacing range, every opacity readout will silently show wrong percentages. The labels should get their percentage factor from something that means "percent", with on-screen output unchanged, so that the two settings can change independently.

When a text, shape, icon or line is selected, the property panel shows slider readouts. The opacity readouts, such as TextReflectionOpacityValue, ShapeFillOpacityValue, ShapeBorderOpacityValue, ShapeReflectionOpacityValue and LineColorOpacityValue, are all built by multiplying a fraction (a colour's A or an effect's ReflectionOpacity) by MaxCharSpacing and then formatting with no decimals plus a percent sign. The comments even spell it out: "the reflection opacity multiplied by MaxCharSpacing and rounded". So a constant that belongs to text character spacing is quietly serving as the percentage factor.

The trouble is the coupling, not today's output. MaxCharSpacing presumably equals 100, and that is the only reason the labels read correctly. It is a typography limit, and someone who raises or lowers the allowed spacing has no reason to expect the fill-opacity label on a rectangle to move with it. Readers are misled as well: the name implies a spacing calculation where there is only a fraction-to-percent conversion.

I'll add a dedicated constant named PercentScale with the same value and use it at every one of these opacity sites. I looked at two other ways of doing this. A "P0" format string would remove the factor entirely, but it depends on culture and in some locales it inserts a space or a different percent sign. That would change what users see and break the consistency with the hand-built "磅" labels next to it. Writing a literal 100 at each site would work, but it scatters a magic number across several handlers. A named constant keeps the intent readable and gives one place to look. The ":0" rounding and the trailing "%" stay exactly as they are, so the visible text does not change.

The sites are spread across partial files of MainWindow. In this file, they are the text effects block, the shape fill and border block, the shape effects block, and the icon block, including its effects. The line panel refresh and the LineColorOpacity slider handler in another partial file need the same switch. The live slider handlers for shape and icon fill, border and reflection opacity probably format their labels the same way, and they need updating too. Otherwise, the label set on selection and the label set while dragging would disagree if the two constants ever diverge. I'll search the whole class for every remaining multiplication by MaxCharSpacing and keep only the ones that really concern character spacing. I'll also update the two comments so they name the new constant.

As for edge cases, the inputs are fractions, so 0 and 1 must still produce "0%" and "100%", and midpoints must round the way they do now. Shapes whose Effects are null fall back to defaults before reaching these lines, and that path is untouched. Because the factor's value is identical, no saved document or slider range is affected.

A test should cover selecting a shape with fill alpha 0.5 and reflection opacity 0.25 and checking that the labels read "50%" and "25%". It should also check that changing MaxCharSpacing leaves those readouts alone, which confirms the two values are no longer tied together. A similar check on the line colour label, both on selection and while dragging, covers the other file.